The friends window gives no sign that friend requests are waiting. A player only finds pending applications by opening the request list. The button that leads to friend requests should show a red dot whenever at least one application is pending, and no dot when there are none.

Right now the friends UI logic class only wires up the close button, and it routes that through CloseByPublicUI. Nothing in it looks at pending friend applications. The client already keeps those in Global.Data.FriendApplyList, so the red point can be worked out from that list directly. It does not need a server query or a separate counter. I'll add a public refresh method. It finds the "RequestRedPoint" object through GetGameObject and sets it active only when the list is non-null and Count > 0. That means I need the AldaRix.GameEngine.Logic using so the code can reach Global.

There are two edge cases. The prefab might not contain the red point node, so the lookup gets a null guard. The list might not have been created yet, and a null list should count as no requests. The method is public because the network handlers that change the apply list probably need to call it. Those call sites, and whether opening the window should also call it, still need a look. A test should confirm the red point is hidden for both a null list and an empty list, and shown for one or more entries.